The method in the Office 365 calendar service that returns calendars with their items for a date range is harder to read than it should be. Its whole body sits inside an extra, pointless pair of braces, so everything is indented one level too deep. It also copies the filtered list into a second variable named `defaultCalendars`, which is misleading because that list often holds the user's selected calendars, not the default one. I want this method tidied up so it reads plainly. Behaviour must stay exactly the same.

Today the method first refreshes the token through `EnsureFreshTokenAsync(timeline)` and then fetches all calendars with the current access token. It keeps the ones whose Id is in `timeline?.SelectedCalendars`, or falls back to those with `IsDefault` when that selection is null or empty. For each kept calendar it yields a `CalendarWithItems` whose items are collected into an array from the local async iterator `EnumerateCalendarItems`. All of this lives inside a bare block that adds a scope and an indentation level for nothing. The list is also assigned to an `IReadOnlyList` called `defaultCalendars` before the loop, and that name is simply wrong when a selection is present.

I'll drop the bare block and move its contents up one level. I'll also drop the alias and loop directly over `result`. The local function `EnumerateCalendarItems` can stay where it is after the loop, now at method scope. It still only uses `_dataAccessApi` and `_credentials`, so nothing it needs changes. I'm not reorganising the selection logic or moving the item enumeration into a separate private method. That would widen a change that is meant to be purely cosmetic, and it belongs with the same tidy-up pass going through the importer and the authentication class.

Nothing observable should change. The token refresh still happens before the calendar fetch, the null/empty selection still falls back to default calendars, and calendars are still yielded in the order the API returns them, each with its items in order. A test should pin those down against a fake data-access API. It should cover a null timeline and an empty selection, both giving only the default calendars, and a non-empty selection giving exactly the matching Ids. It should also check that each calendar's items match what the fake returns for that calendar and date range.